On a fresh project, where the host created the parts' databases and there are no data files yet, the page's project view should show no objects under its root class. The host's own bookkeeping rows, such as the project row and the drawing rows from its PnP… tables, should not be listed there, because they are not plant objects. The existing test for opening such a project only checks the drawings tree. It should also fail if those host rows appear as objects in the root class's records grid.

The test opens a fresh project in the host with no window shown. It shows the palette, collects the display paths of the `_treeListDrawings` nodes and checks them against "/Area 1", "/Area 1/D-2" and "/D-1". It says nothing about what the records grid lists. On the data-view side, classes named PnP… are kept out of the derived classes whose rows count as objects. A base class's query, such as PnPBase's, probably joins with the drawings table and picks up the host's project and drawing rows anyway. So the root class of a fresh project can list rows that are not objects. The fix in the data view filters those rows out of the table by class name, using the same PnP-prefix rule it applies when picking derived classes.

For the test I extend the same run instead of writing a new one, because the fresh project and the palette are already set up there. Inside the host callback I find the `treeListViews` TreeList and focus its first node, the root class. Then I read `RowCount` from the GridView behind `gridControlRecords`. I start `objects` at -1 so that a callback that never gets that far fails the assertion, instead of passing by accident with a default of 0.

The test pins the count at exactly 0 on a project whose only rows are the host's. The doc comment needs a clause that says the root class lists no object. Finding controls by name assumes those names stay stable. Focusing `Nodes[0]` assumes the root class is the first node, which should be checked against how the views tree is built.